The timeline overlap checks for expressions, eye darts and gestures take a parameter called currentFrame. That parameter is not a frame at all. It is the list position of an entry that should be skipped, so an entry does not clash with itself. The doc comment repeats the wrong name. AddGesture also calls its gesture ID "exp", which looks copied from the expression code. Anyone reading or calling these methods can pass a frame number by mistake and get silently wrong overlap results. The parameter names should say what the values really are. Behaviour must not change.

Right now IsExpressionTimeOverlaping, IsEyeDartTimeOverlaping and IsGestureTimeOverlaping each take (out index, currentFrame, frame, length). Inside the loop, currentFrame is compared against the loop counter i, and only when it is zero or more. A match is skipped with continue. So the value is a list index, and -1 means "check every entry". AddGesture passes -1, and the doc comment says the same. The argument sits right next to "frame", which is a real frame number. That makes it easy to read currentFrame as "the frame I'm at" and pass a frame value. The check would then skip some unrelated entry, or skip nothing, and it would not fail loudly.

The simplest fix is to rename it to ignoreIndex in all three methods and update the summary comment to match. I could change the semantics to take a frame and look the entry up, but that alters behaviour and every caller. I could also build a shared generic helper for the three near-duplicate loops, but that is a bigger refactor than this naming problem calls for. In AddGesture the int parameter becomes gesture, since it is assigned to GestureID.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments, such as currentFrame: or exp:, would stop compiling, so I still need to search the project for those. The related renames elsewhere in the change fit the same goal. The animator-side parameters go from single-letter names to expression, gesture and size, and LipsyncedAudio parameters are consistently called a. I should still check editor code that calls these overlap methods, to confirm none of it passes a frame by mistake today. If one does, that is a real bug to fix separately.

Since nothing functional changes, existing tests should pass untouched. A useful test to pin the contract: with two adjacent entries, passing -1 reports overlap against either entry. Passing the index of the entry being edited excludes only that entry. Spans that merely touch at Frame+Length still count as overlapping, because the comment promises that.